After saving the current selection as a variant ("Save As" on the variable screen), the screen is rebuilt at a fixed pixel size and not at the size it opened with. On scaled fonts this cuts off the footer, so the Check and variant buttons disappear. The rebuilt screen should keep the layout it opened with, as scaled to its font.

Today the routine in BExVarScreen that clears and rebuilds the variable controls resets the layout to hard-coded designer numbers. The footer goes to (8, 64), the form to 464×136, and the middle panel and group box to widths 448 and 438 with cVariableDescHeight as height. ResizeScreen then grows from there by 30 per row. When the form has been auto-scaled to a larger font on load, those literals are smaller than the real scaled layout. A rebuild, such as the one after Save As selects the new variant, shrinks the form and clips the footer buttons. The fix is to capture the footer location and the form, panel and group sizes in Load, after scaling has happened and before the first build, and reset to those values. I prefer that to scaling the literals by hand, because then I don't have to work out the scale factor and no numbers are repeated.

The variant test should also record ClientSize when the screen opens and again after Save As rebuilds it. It should assert the two are equal, alongside the existing checks on the sheet value and the stored variant.